For this compound element, ByteOffset reports the byte count instead of the byte position, and ByteCount comes out as 1 for any positive bit count. Consumers that lay out or slice data by bytes therefore get wrong positions and sizes. Both properties should report correct values.

ByteOffset currently divides the element's BitCount by 8, so a 16-bit element reports offset 2 no matter where it sits. An offset has to come from BitOffset, so a BitOffset of 32 should give 4. ICompoundElement.ByteCount has an operator-precedence bug. The addition binds before the comparison, so the expression reads as (BitCount/8 + BitCount%8) <= 0 ? 0 : 1, and every positive BitCount gives 1. The intent is whole bytes plus one extra for leftover bits, so I only need parentheses around the conditional. With that, BitCount 16 gives 2 and 12 gives 2. I'll also fix the misleading comments.

A BitCount of 0 still gives 0. Callers that may have worked around the old values still need a look. Tests should cover ByteOffset for nonzero BitOffset with a BitCount that differs from it. ByteCount tests should cover bit counts of 0, 8, 12 and 16.